Dragging a touch stick past its rim still raises the input, so pitch goes above full and thrust keeps climbing. Inputs should stop at full deflection for every helicopter. The visible model should also ease toward the helicopter's rotation instead of snapping onto it.

In AnalogSticks, each right-stick block works out rDiffX and rDiffZ from rDiff3 before rDiff3.z is clamped to ±50. Each thrust block sets thrustInput from lDiff3.z before the clamp to 105. The z clamps therefore never touch the values the flight code reads, and a far drag gives pitch above 1 and unbounded thrust. The simplest fix is to move each division after its clamp. That uses the limits the code already has and avoids a second set of clamps on the outputs. I need to do this in every right-stick block and both thrust blocks so that heli 1 and heli 2 behave the same. Full thrust then works out to 105 × 0.03 = 3.15.

HeliSmoother passes Time.time × rotationDamping as the LerpAngle factor. That factor grows for the whole session, so after a short while the model just copies realThing's rotation. Time.deltaTime gives a per-frame step instead.

The tests should check that a far right-stick drag gives pitchInput of 1, and that thrustInput is 3.15 on both helis. For the model, after turning the heli to yaw 90, one frame later the model yaw should sit partway between, not at 90.